The HF06 file carries a number of using directives for namespaces it no longer uses: deserializer, OpenTK.Math, reel layout, extensions, animations and the new configuration namespaces. They clutter the file and tie it to namespaces that are moving or going away across the Core and Kraken libraries. The unused imports should go, and the file should still compile.

This file imports Kraken.Core.Factory.Deserializer, OpenTK.Math, Core.Common.Objects.ReelLayout, Core.Common.Extensions, Core.Common.Animations, Core.Configuration.New and Core.Configuration.New.Template. Nothing in the body appears to rely on them. The other heist projects are being cleaned up in the same sweep. There, Core.Common.Layout and OpenTK.Math are dropped, and the zvalue.GetZValue() extension call is replaced by LayoutOrders.GetZValue(zvalue). So some of these namespaces are probably being moved or retired, and stale imports of them could break the build or cause ambiguity. I am only removing directives here. I am not adding aliases or fully qualifying anything, because no type from these namespaces seems to be referenced.

The risk is an extension method or type that lives in one of these namespaces and is used implicitly. Core.Common.Extensions is the likeliest suspect, so I still need to check for extension calls before dropping it. The test is simply that the project compiles cleanly. Runtime behaviour should stay the same.